When the system flags that it needs configuration and the user answers Yes, nothing is actually sent to the readers. The configuration should go out to every controller, and success should only be reported once the send really finishes, so the "needs configuration" state can clear correctly.

SendConfigToAllControllers currently just returns true. Whatever calls it after the user agrees, probably the systNeedsConfigurationTimer_Tick path, treats that as a completed send and clears SystemNeedsConfiguration, but no terminal ever receives a configuration. I want it to do what the control points' document does when sending to all readers. That means opening an OleDbConnection from GetDatabaseConnectionString, loading the RACS subsystems into CommunicationChannels with FillRACSSubsystemsFromCurrentDB for the current DB guid, and showing SendConfigurationToReader inside a DialogHostForm. I'm reusing that existing send panel rather than building a config record and pushing it myself, so both places behave the same.

The return value should be true only when the dialog closes with DialogResult.OK, which the panel enables once the send has finished. A cancelled or unfinished send then leaves the flag set. Both the connection and the host form need disposing. A test should answer Yes to the message box, click OK once the terminal has a configuration, and check that the sent text contains the expected user line and that SystemNeedsConfiguration is false.